The cache providers in HeyCacher.Providers keep their backing store in a private field named `cacheManage`, which reads like a verb or a typo for "cache manager". Both the Enterprise Library–backed provider and the ASP.NET provider use this name, along with the comment that refers to it. Anyone reading or maintaining these classes trips over it. I want the field, and every mention of it, to read as "cache manager" consistently in both providers, with no change in caching behaviour.

Each provider holds its backing store in a private field called `cacheManage`. In the Enterprise Library provider it is a `CacheManager` created in Initialize through `CacheFactory.GetCacheManager`. If that call throws, the exception is logged as fatal and not rethrown, so the field stays null. In the ASP.NET provider the field is a `Cache` assigned from `HttpRuntime.Cache` in the constructor. Count, Contains, GetCacheItem, innerInsert, Remove, Flush and (in the ASP.NET provider) CreateEnumerator all go through this field. The only problem is the name: it looks like a truncated word, and in the Enterprise Library class it sits right beside its own type name, `CacheManager`.

The fix is a pure rename to `cacheManager` in both providers, including the comment in Initialize that says later calls find the field null. The field is private and unqualified, so nothing outside these two classes should be able to reference it. Still, I want a project-wide search for `cacheManage` to confirm no other provider or file uses the same spelling. In the Enterprise Library class the field would then share its spelling with its type except for case, `CacheManager cacheManager`. That is ordinary C# and resolves without ambiguity, so I see no reason to choose a different name such as `manager`.

No behaviour changes. The null-after-failed-Initialize path, the unconditional `inserted = true`, and Remove swallowing exceptions in the Enterprise Library provider all stay exactly as they are, and this rename is not the place to change them. A successful build is the main check. Any existing tests covering insert, get, contains, remove and flush on both providers should still pass unchanged.